The speaker code still uses two names for one product. The settings enum is ENahimicSetting, and some controls are called Nahimic, such as NahimicSettings3DSpeakersReal. Other members are still called "Obnenex": the default-setting lookup on ESpeakersDeflautValues, the draggable speaker button class, and the virtual 3D speakers control. Readers and callers meet both prefixes for the same thing, which makes search and discovery harder. Public names should use the Nahimic prefix throughout, and behaviour should stay exactly as it is.

In this file, ESpeakersDeflautValues.GetEObnenexSetting maps an ESpeakerId to an ENahimicSetting. The NSSpeaker.SpeakerId setter calls it alongside GetDefaultRadAngle and GetEAudioMask. NSSpeaker exposes its UI button as an ObnenexSettingsSpeakerButton. That class derives from Button and registers its IsPlaying dependency property with typeof(ObnenexSettingsSpeakerButton) as the owner. Nothing is broken. The problem is that the "Obnenex" prefix sits beside ENahimicSetting and NahimicSettings3DSpeakersReal, so there are two names for one concept.

I'm renaming the method to GetENahimicSetting and the class to NahimicSettingsSpeakerButton, which also covers its static and instance constructors. I'm not adding forwarding aliases or [Obsolete] shims. These are public UI types, and leaving the old names around would keep the inconsistency. The switch bodies, angle maths and mask lookup stay the same. Only the identifiers change.

Renaming a class is not local, so I have to follow every reference. The IsPlaying registration must name the new owner type, or the property would be registered against a stale type. The TemplatePart attributes and local variables in NahimicSettings3DSpeakersReal must change, and so must the virtual control, which should become NahimicSettings3DSpeakersVirtual along with its DependencyProperty owners and the cast in OnMMDeviceIDChanged. XAML styles, templates and x:Type references to these classes probably also need updating; a compile will catch C# references but not every XAML string. The existing SpeakerTests should call GetENahimicSetting. They should still assert that k_SideRight71 gives NS_SETTING_SPEAKERPOSSR, that k_RearLeft40 gives NS_SETTING_SPEAKERPOSRL, and that an unknown id throws. Those checks pin down that the rename leaves the behaviour unchanged.